When someone sends a room music action and the server answers with a revision conflict, the room view does not always end up showing the current music state: a poll started before the send can finish afterwards and leave stale data on screen. An empty playlist id is also treated as a playlist, so the user sees "Carregando a playlist inteira..." and "Playlist adicionada..." for a single track. Both should reflect what actually happened.

Today the send path checks `playlistId != null` to choose the progress message, and checks `playlistId == null` to choose between the track and playlist confirmation. An empty string passes those checks as a real playlist, so a single video reports as a playlist. The request side probably already treats an empty id as absent. I will use `String.IsNullOrEmpty` in both places so they stay consistent with each other. A test should pin that an empty `playlistId` with a `videoId` gives the track wording for "enqueue" and "play_next".

On a stale revision the code calls `RefreshAsync` once. If a poll is already running (`_refreshing`), that call probably returns early or races the poll, and the poll then lands with state from before the send. I will wait while `_refreshing && !_closed`, checking every 50 ms, and then refresh. The `_closed` check keeps the loop from spinning after the view goes away. Polling the flag is cruder than awaiting the in-flight task, but the class tracks a boolean rather than a task handle. A test should show that a refresh runs after an in-flight poll on conflict, and that closing the view ends the wait.